Publishing or unpublishing an album fails when a path has an apostrophe in it, for example an album saved in a folder such as "trip's". The publish log lookups treat the apostrophe as the end of the value, so the run stops with an error instead of publishing. Separately, when a publish or unpublish run is cancelled or hits an error after logging in, the FTP connection is left open. Albums in such folders should publish and unpublish normally, and every run should close its connection, whatever way it ends.

Publish and Unpublish find entries in the publish log with SelectSingleNode. They build each XPath query by pasting a value between single quotes, for example "folder[@targetpath='" + path + "']". This covers the publish node in both methods, plus the folder and file nodes in Publish. The file lookup matches on both targetpath and sourcepath. The source path comes from the album's folder on disk, so a folder named with an apostrophe ends the literal early. The query is then invalid and probably throws. The catch turns that into "Album was not published due to the following problem", so the album is not published.

XPath 1.0 has no escape sequence inside a string literal. Doubling the quote or using a backslash is not an option. A literal may use either quote character, though. I'll add a small static helper. It returns the value in single quotes when the value has no apostrophe. Otherwise it splits the value on apostrophes and joins the pieces with concat(), putting each apostrophe in as its own double-quoted literal. Each single-quoted piece then has no apostrophe, and double quotes inside the pieces are harmless. This also holds for a value that starts or ends with an apostrophe, which only gives an empty '' argument. Whenever the concat form is used there are at least three arguments, so it always satisfies concat's two-argument minimum. I considered binding XPath variables through a custom XsltContext, or walking the child nodes and comparing attributes in C#. Both would rework every lookup. The helper keeps each query's shape and only changes how the values are quoted. The helper calls IndexOf on its argument, so a null would throw. The values passed in are probably never null, but PublishFilename, PublishFormat and PublishResult in Unpublish still need a look. Those fields carry the datetime, source path and target path there, which is an unclear reuse that I leave alone.

The second problem is the connection. In both methods oConnection is declared inside the try, at the point where the code logs in. The catch and anything after the try cannot reach it. A cancellation throws InterruptedByUserException, and a transfer error throws too. Either way the socket stays open until the object is collected. The normal path probably closes it inside the try already; that still needs a look. I'll declare oConnection as null before the try and dispose it in a finally in both methods.

The dispose in the finally is wrapped in its own try with an empty catch. A failure to close must not replace PublishResult or escape past the catch that already reports the real problem. A run can also fail before oConnection is assigned, for example on a bad log lookup. The null check covers that. A connection that was created but never connected should close without talking to the server; the connection tests also expect this. ProgressDualDialog.Hide() stays after the try block, so the dialog is hidden in every case. If the try already closes the connection on success, Dispose runs again afterwards. I need to check that Dispose tolerates an already-closed connection. If it throws, the empty catch absorbs it anyway.

Nothing else in this file needs changing. Other lookups that paste values into XPath, if any exist elsewhere, would need the same treatment.

A test should save an album into a folder whose name contains an apostrophe, publish it, and check that PublishResult is "Good" and that album.htm reaches the target folder. That exercises the file lookup with sourcepath. A second publish of the same album would also exercise the existing-node lookups, and an unpublish of it would cover the query built from the three fields.